The family-reading code in the parameter utilities carries redundant locals that make the two type-reading loops harder to follow. A UIApplication is copied into a second variable only to reach its Application. Each loop copies the loop variable into another name before using it. The template-loading path also creates a FamilyManager variable it never uses. I want these removed so the code reads directly against the real objects, with no change in behaviour. That means the same types skipped, the same names, and the same parameter values collected.

At the top of the reading routine, the UI application is copied into a local called m_rvtUIApp. It is read once, to get the Application into m_rvtApp. There are two parallel blocks that walk a FamilyTypeSet. One works on familyDocFromRvt. The other works on docTemplateAfter, after loading the family into a template and editing it. In both, the foreach variable famTypeRvt is immediately copied into another FamilyType called item. Every later use goes through item: the blank-name check, the oType name assignment, and the call to GetFamilyParameters.GetParameterValueAsString. The template block also declares docTemplateFamilyMngr, which is never read. The next line reaches docTemplateAfter.FamilyManager.Types directly anyway.

Nothing here is broken. It is just noise. Aliasing the loop variable suggests item might get reassigned or captured differently, and it never does. The unused manager variable suggests the manager is used later, and it is not. Since the two blocks are near-copies, the extra names also make it harder to check that they stay in step.

I could keep docTemplateFamilyMngr and use it for .Types, instead of going through docTemplateAfter.FamilyManager again. That would be equally valid. But the other block already reads the type set straight off the document, so dropping the variable keeps the two blocks alike. For the application I just read _uiApp.Application directly. I keep the m_rvtApp local because later code probably refers to it, and renaming it would widen the edit for no gain.

Behaviour has to stay identical, so the conditions must carry over exactly. The type is skipped only when famTypeSetRvt.Size > 1 and the trimmed name is empty. A sole blank-named type is still read and falls back to oFam.FamilyName. Replacing item with famTypeRvt cannot change this, because both refer to the same FamilyType for the whole iteration. The foreach variable is read-only in C#, so there was never a reassignment for the alias to guard against. The FamilyManager property getter has no side effect I rely on, so dropping the unused read is harmless. It is also worth checking that neither m_rvtUIApp nor item is referenced anywhere further down the method. Otherwise the compiler will flag it, and that is the only other thing that might need touching.

A test, or a manual run against a small set of .rfa files, should confirm the extracted data is unchanged. The checks are the type counts per family and the type names, including the blank-sole-type fallback. The parameter values from both the direct path and the template path should also match. A family with several types, one of them blank, should still drop the blank one. A family with only a blank type should still yield a single type named after the family.